Choosing a library folder is sometimes refused for every folder with the "Apps here update themselves" message. This happens when one of the protected system folders (Program Files, Program Files (x86), Windows) does not exist on the system. Only folders actually inside those system locations should be refused.

After the folder dialog returns, the code builds a list from Environment.GetFolderPath for ProgramFiles, ProgramFilesX86 and Windows. It then refuses the chosen path if it starts with any of them, using a case-insensitive ordinal prefix match. GetFolderPath returns an empty string when the system has no such folder, for example a 32-bit system without Program Files (x86), or a runtime that doesn't resolve it. Every path starts with "", so any such blank entry makes the check reject every choice and throw UserFacingException.

I'm skipping blank entries inside the same Any predicate with b.Length > 0. That keeps the prefix rule and message as they are. Filtering the array beforehand would work too, but the single condition is smaller. I'll extend the comment to say why a blank entry is left out. A test should pin two things. With an empty base folder, an ordinary path like one in Documents is accepted and saved through ApplySettings. A path under a real Program Files is still refused.